The part feature automation object does not fully satisfy the ValreVo.IADPartFeature contract, unlike the occurrence, design plane, axis, point and surface objects being brought into line. .NET clients holding a part feature through that interface cannot reach Faces, FeatureType, HasError, IsSheetMetalFeature, IsSuppressed, Name, Root, Session, Type or GetExtents. The class also has no .NET callable wrapper accessor, and its unqualified System references may no longer resolve cleanly inside this namespace. A part feature should work through the interface exactly as its existing get_/set_ methods behave, and the file should compile.

Today the part feature class exposes its behaviour only as Java-style accessors: get_Faces, get_FeatureType, get_IsSuppressed with set_IsSuppressed, get_Name with set_Name, get_Root, get_Session, get_Type, get_HasError, get_IsSheetMetalFeature, and a GetExtents that fills two points through ref parameters. Nothing maps these onto the members of ValreVo.IADPartFeature, so a caller going through the interface finds nothing to bind to. Sibling classes such as the occurrence and the design plane are getting the same treatment. They also already carry an _ncw_obj field and a getNETCallableWrapper method, and this class lacks both.

I'll add explicit interface implementations and have each one forward to the existing accessor. Making them explicit keeps the public surface of the class unchanged and avoids name clashes with the get_/set_ methods. It also means every behaviour, including the error mapping through ExceptionMap, stays in one place. Reimplementing the logic inside the property bodies would duplicate the try/catch paths and drift over time. Read-write members get both halves: IsSuppressed goes to set_IsSuppressed and Name goes to set_Name. The rest are getters only. FeatureType forwards to get_FeatureType, so it keeps throwing a ComFailException with the same code. I'm not changing that here.

GetExtents needs care. The interface declares out parameters, but the class method takes ref. The bridge assigns default to both out parameters first, which satisfies definite assignment, and then passes them by ref. If the underlying call fails and ExceptionMap handles the error without rethrowing, the caller probably sees null points rather than garbage. For the wrapper, I'll copy the pattern the other classes use: create a RenvonixPartFeature_NCW lazily on first request and cache it in _ncw_obj, so repeated calls return the same object. That wrapper type still needs a look to confirm it exists with a constructor that takes this class.

The unqualified System.Exception in the catch clauses and System.Convert in get_FeatureType need global:: qualification. Probably some System name now resolves inside com.renvonix.automation or one of its imported namespaces first and shadows the root namespace. Qualifying keeps the meaning exact without touching the imports. The occurrence file already uses global::System.Array in its bridges, which fits that reading. The class declaration also needs to list ValreVo.IADPartFeature, and I should check that every interface member is covered, or the explicit implementations won't compile.

A test should cast a part feature to ValreVo.IADPartFeature and check that Name, IsSuppressed, HasError, IsSheetMetalFeature, Type, Root, Session and Faces match the corresponding get_ calls. It should set Name and IsSuppressed through the interface and read them back. GetExtents through the interface should return the same lower and upper points as the ref version. FeatureType through the interface should still throw the same COM failure. Two calls to getNETCallableWrapper should return the identical instance.